When adding a music folder, from setup or from preferences, the folder browser only offers what sits under the desktop directory. Music kept elsewhere, such as another drive or a path reached through My Computer, cannot be picked. Users should be able to browse to folders beyond the desktop.

Both forms set DlgBrowseMusicFolder.RootFolder to SpecialFolder.DesktopDirectory. That is the file-system folder behind the desktop, so the tree is rooted there and the user can only go down into it. SpecialFolder.Desktop is the virtual desktop at the top of the shell namespace, and it holds My Computer and the other drives. I could add my own picker or a path text box, but changing the root value in both designers is enough. ShowNewFolderButton stays false. The existing setup test already replies first with a UNC path and then with a local folder, asserting two prompts and only the local folder kept, so that path still needs to work with the new root.

The tests stub the dialog through Reply, so they need to look inside the real dialog form. I'll add a helper, Entries, that finds the single TreeView and returns the text of the children of its top node. Both the setup and preferences tests then assert that "My Computer" is among them. In the preferences test I also reset Reply to a plain OK afterward, so the folder-setting reply doesn't run again for later dialogs.